The local barcode lookup in the merchant assistant item-info service (GetBarcodeInfo) answers any caller, whatever access token it presents, while the other item-info operations refuse requests whose token the cloud did not issue. That gap means barcode data can be reached with a made-up token. Barcode lookup should follow the same token rule as its siblings: a token the cloud issued lets the request continue, and any other token gets back the cloud's failure status and message. A test should cover both cases.

Today the local override of GetBarcodeInfo passes the request straight to base.GetBarcodeInfo, and a comment says it makes no token check, unlike the other methods. The override itself enforces no token rule at all. The other item-info methods call ValidateAccessToken with an AuthorityVerificationReq first. They continue only when the status is -100 or -15, and otherwise they return a failed ReturnModel carrying that status and message. Barcode lookup is the odd one out, so I should close that gap with the same pattern rather than invent a new check.

I am copying the existing guard exactly: validate the token, accept "-100" or "-15", and otherwise call Fail(RespObject.StatusNo, RespObject.Message). Reusing ValidateAccessToken keeps the cloud as the single authority on tokens, which beats a local shortcut such as only checking for a non-empty token. A shortcut would let forged tokens through and would behave differently from the sibling methods. The case I need to watch is -15. The siblings treat it as pass-through, so barcode lookup should too, even if its meaning in the cloud is not obvious from this code.

For the test I point RequestUrl.MerchantAssistant at a free loopback port served by CloudApiStub, and I restore the original URL in a finally block. In one case I get a genuine token from AccessTokenDI.Instance.GetBossData. In the other I pass a token the stub never handed out. I expect success with "-100" for the issued token. For the unissued one I expect failure with "-4", which is probably what the stub returns for unknown tokens; that is worth confirming in the stub. The issued case also shows that the base lookup still runs after the check passes.